In the fluorescence step dialogs, typing an out-of-range time (for example the cycle time in the repeated polarisation dialog, or the counting time in the TRF kinetics dialog) and pressing Tab can make the range check fire over and over without end. This happens especially when the optic path is set to use both monochromators. The check should run once: the focus stays in the box and OK is refused. Tab should also move through the left-hand settings first, then the option panels on the right from top to bottom, and finally Cancel and OK.

This designer file lays out a dialog with settings on the left and a column of option panels on the right. The right-hand panels are panelUse, panelUseMixed, panelAperture, panelBeamSize, panelExcWavelength, panelExcFilter, panelExcAperture, panelEmsFilter, panelEmsWavelength and panelSecondMeasurement. Their TabIndex values are scattered through the low range: 0, 1, 6, 10, 14, 15, 17, 24, 25 and 30. Cancel is at 34 and OK at 35. So the panels on the right are mixed into the tab order of the left-hand controls, and Tab out of a left-hand box can land inside a right-hand panel.

That is how the endless check starts. When a time box holds an out-of-range value, its Validated handler runs the range check, sets Cancel on the DialogCtrl and puts the focus back. If the optic path is set to both monochromators, the excitation wavelength box on the right is visible. When Tab leads into it, its Enter handler selects it again, so focus moves back and forth and the check runs again each time. The real cause is that Tab order leads from the left column into the right one at all.

I could try to break the loop inside the handlers instead, by making the wavelength box's Enter handler stop selecting itself or by adding a re-entry guard to the validation. But the Enter behaviour is wanted on its own, and a guard would only hide an order that is wrong anyway: a user tabbing down the left column should not jump to the right. So I give the right-hand panels TabIndex 34 to 43, in the order of their Y positions: Use, UseMixed, Aperture, BeamSize, ExcWavelength, ExcFilter, ExcAperture, EmsFilter, EmsWavelength, SecondMeasurement. Cancel moves to 44 and OK to 45. This is a layout-only change, and the Tab path becomes left column, right column, then the buttons.

Some panels share a location: Use and UseMixed, ExcWavelength and ExcFilter, EmsFilter and EmsWavelength. Only one of each pair is visible at a time, and hidden controls are skipped by Tab, so their relative order barely matters. Still, I keep the pairs next to each other. panelExcAperture starts hidden and sits between them as well. Because panelUse now takes 34, the number Cancel used to have, both buttons must move so no two controls share a value. I still need to check that no left-hand control already uses 34 to 45. I also need to check that the dialogs hosting this control, such as FpRepeatedDlgEx and TrfKineticsDlgEx, don't set their own tab indices on these panels.

The repeated-dialog cycle-time handler calls the delay-time validation by mistake, and it should call the cycle-time one. Fixing that goes with this, so that the right range is the one checked. Separately, the kinetics control should default the counter position to bottom, which is 1 (0 is top). These are small fixes in the same dialogs, and they share a test file.

The test should open FpRepeatedDlgEx and TrfKineticsDlgEx. Where the optic-path combo is visible, it should pick the both-monochromators option so the excitation wavelength box appears on the right. Then it puts an out-of-range value in the time box (9000 for cycle time, 0.01 for counting time) and sends Tab through ProcessDialogKey, as a real key press would. It should check that the focus stays in the box, that the DialogCtrl reports Cancel, and that Validated ran exactly once. It should also fail quickly if Validated runs more than a handful of times, rather than hang. The existing tests that find comboBoxUse should search by name and assert it is visible, so they don't depend on control order.